Cash rounding to the nearest five cents is unreliable when the amount has more than two decimal places, which happens when quantity is multiplied by price, and for negative amounts. Both sale and refund rounding should give the correct, sign-symmetric five-cent result.

Functions.NetEkasaRound formats its argument with ToString("F2") and then works on the digits of that string, starting from the last position. No explicit rounding to cents happens before that. For a negative value the string also carries a minus sign, and I am not confident the digit logic treats it correctly. Probably a negative input is rounded in the wrong direction. NetEkasaRoundRefund in the other class takes Math.Abs of its argument but never rounds it to cents. So a quantity-times-price value such as 4.534 reaches the five-cent logic unnormalised, and that logic still needs a look to see how it handles the extra digits.

I will normalise explicitly with Math.Round to 2 places using MidpointRounding.AwayFromZero, in both methods. Relying on the rounding that string formatting does is fragile. For negatives, NetEkasaRound will round the absolute value and negate the result, so the behaviour is symmetric. This mirrors what the refund path already does with Math.Abs. The test should check 4.534 going to 4.55 for sales and refunds. It should also assert that NetEkasaRound of each negated sum equals the negated expected value.